The commerce reports count sales twice once a product has stock in more than one warehouse. After a transfer gives the destination warehouse its own stock line for a product, every earlier sale of that product appears once per warehouse. The sales summary doubles both line totals and tax, and the top-clients ranking inflates each client's total. Each sale line must count exactly once, whatever warehouses the product is stocked in, and the top-clients figures must be testable outside the page like the sales summary already is.

Today `ResumoVendas` joins `stock` to the sale line by product: `stock.CodProduto = produtounidade.CodProduto`. It then reaches `armazem` through `stock.CodArmazem`, filters on `armazem.Codempresa` and `stock.status = 1`, and sums. The same pattern sits in the top-clients query on the commerce page and in the per-client totals query of the same page. A product has one `stock` row per warehouse. So as soon as a second warehouse of the same company holds an active stock row for that product, each `stocksaida` row joins twice and every SUM is multiplied. A transfer is enough to trigger it, because saving one creates the product's stock row at the destination.

The join has to identify the stock the line actually belongs to, not just any stock of the product. That link already exists through the entries the sale consumed: `stocksaidaentrada` points from the `stocksaida` to `stockentrada`, and `stockentrada.CodStock` names the stock row. I'll join `stock` on `stock.Codigo` equal to a correlated subquery that follows that path for the current `stocksaida.Codigo`, with `LIMIT 1`.

I considered joining `stocksaidaentrada` and `stockentrada` as ordinary joins, but a line that drew on several entries would then multiply again. A DISTINCT or a filter on the default warehouse would hide the symptom rather than name the right row. Dropping the `stock` join altogether would also lose the company filter and the `stock.status = 1` condition. Those two filters stay as they are, and so do the selected columns.

Some edge cases need care. A line that drew on several entries is still counted once. If those entries ever belonged to different stock rows, the subquery takes one of them, with no ORDER BY deciding which. That is probably rare, since one sale line normally draws from one warehouse's stock. A line with no `stocksaidaentrada` rows at all, such as a service, gets NULL from the subquery and falls out of the inner join. Before, such a line would only have appeared if its product had a stock row, so this needs a look against how services are recorded. I'll put the same explanatory comment above each of the queries I touch, so the reason for the odd-looking join isn't lost.

The top-clients query currently lives inline in `RelatorioComercioPage`, built from the page's date pickers and `txtNumTopClientes.Value`, so no test can reach it. I'll move it into this data class next to `ResumoVendas`. It will take `inicio`, `fim` and a nullable double `limite`, probably matching that control's value, and the page will call it. The query text moves unchanged apart from the join, and that includes its quirk: clients are ranked by `SUM(qtdade * preco)`, while the figure shown is `SUM(stocksaida.Total)`. I'll keep the comment saying that changing either expression changes which clients make the top N. The per-client totals query on the same page gets the same join fix.

The test should reproduce the transfer scenario directly. Sell 10 of a product from the default warehouse, then create a LOJA warehouse and give it a stock row for that same product, as saving a transfer does. `ResumoVendas` for today should then show the invoice-receipt at 1 000 with 140 tax, and the grand-total row should show the same figures rather than double. `TopClientes` for today with a limit of 10 should return exactly one row, CONSUMIDOR FINAL with 1 000. The product-list query copied in the tests joins `stockentrada` by product unit alone, so it should also be tied to `stock.Codigo`. Otherwise it suffers the same per-warehouse duplication.